When a data center is configured, mirroring personnel changes to it goes wrong. After saving a new or edited person, the next personnel work runs on the data-center connection, not the personnel database. Deleting a person removes the wrong data-center row: the one for the row selected next, not the deleted one. Data-center copies should match the personnel database, and the local work that follows should keep running against personnel.

In the delete path, once cPersonnel.Delete() succeeds, the grid row is removed and grdPersonnel_SelectionChanged is called. Only after that does cPersonnelDataCenter.Delete() run. As the comment puts it, reselecting reloads from whichever row becomes current, so by that point the data-center object's Id has probably become the next row's. The fix is to delete the data-center copy first, while its Id is still the deleted person's, and then update the grid. The alternative is to save the Id and restore it after reselecting, but that is more fragile than reordering. An edge case is deleting the last row. Reordering does not touch the toolbar reset that runs afterwards.

For insert and update, the data-center copy points the shared SqlClient connection at the data center and closes it when done. The code then returns true, but the caller assumes the personnel connection is still open. So I close the personnel connection before cPersonnelDataCenter.Insert() and Update(), and reopen it with PersonnelManagementDatabase.ConnectionString afterwards. I still need to check whether the data-center methods open the connection themselves. A test should delete a person and confirm the same Id disappears from the data center. It should also confirm that after an insert or update the shared connection is back on personnel.